The shipped-scheme task test follows a task from the task list through to the error database (J2 and J4). It never exercises J5: finding an error from the error list and locating it on the map. So nothing proves that the shipped scheme's topology item produces dangle errors, or that choosing 定位 on a dangle centres the map on it. The test should also cover that journey with the shipped scheme. It should load all data, open the automatic results, pick the dangle item, and check that locating the first dangle puts the view's centre on that dangle point.

Today the test builds a data.mdb with XZQJX lines, DLTB parcels and no XZQ. It creates and opens a task through the task list, runs the check, and reads ERRORINFO from error.mdb. It expects exactly two rows: A001 on DLTB feature 2 and C001 on the missing XZQ with OID -1. XZQJX has three lines that close a triangle, so no dangles come out and D001, the topology item, never fires. To exercise locating a dangle, the data first has to contain one.

I'll add a fourth XZQJX line, from 20 20 to 30 30, apart from the triangle. Both of its ends hang free, so D001 should report feature 4 twice, once per end. The sorted expected list becomes A001 DLTB:2, C001 XZQ:-1, D001 XZQJX:4, D001 XZQJX:4. The duplicate entry is deliberate. If only one end were reported, the count would catch it. I'll keep the comment above the data in step with the new line.

Then comes the UI journey, in the same open form after the ERRORINFO assertion. I find the UCMapPreviewControl in form.MainPanel. I find its list box whose first item is 全部数据, select index 0 and raise its double-click. Then I click the InitAutoCheck button, take the UCErrorResultEx tree in that area, and find the node whose Tag is the CheckItem with code D001. Double-clicking it should fill the UCErrorList. The handlers (OnDoubleClick, OnNodeMouseDoubleClick) are protected, so I'll add a small Raise helper that finds the non-public instance method by name and event-args type and invokes it. I considered simulating real mouse input, but it is fragile without a visible window. The UI1 tests already drive controls this way. The tree also needs a recursive Flatten, since the D001 node may sit under a category node.

For the assertion, I don't want to hard-code which end of the line counts as the first dangle. Instead I read the focused error's location geometry through ErrorLoactionInfo.GetLocationInfo(list.FocusedError.ID), cast it to IPoint, and then click the 定位 item in the list's first ToolStrip. Afterwards the MainMap extent's centre should equal the dangle's X and Y to three decimals. Comparing the centre, not the extent, keeps the test independent of whatever zoom level locating picks. The cast to IPoint also pins down that a dangle's stored location is a point.

Edge cases: the focused error has to be set once the D001 node is opened. If it isn't, FocusedError is null and the test fails loudly, which is fine. Picking the 全部数据 entry by its first item's text assumes that list box is the one holding data schemes; I'll probably confirm that against the work area. Expecting exactly one node and one error list via Single() also guards against duplicated controls.

Elsewhere, the UI1 tests are gaining an optional scheme argument on NewTask and NewAndOpenTask, plus a reusable DrawFinding helper. That is related, but this test drives the task list on its own. I'll update the summary so the class says it now covers J5 too. Finally, the folder cleanup in the finally block should still remove the task output, even though the work now touches the map.